In `SetStateSoftLabel`, the local variables are named `array`, `num` and `num2`. From those names it is hard to tell which value is the left soft label and which is the right. Please give them descriptive names so the method reads clearly, with no change in behavior.

`SetStateSoftLabel` looks up a pair of label indices in `GameForm.softLabels_[state]`. If the entry isn't null, it takes element 0 as the left index and element 1 as the right. In state 1, if the chip model at `buildNo_` has flag 8192 set, it forces the left index to 0. It then passes `AppData.softLabels_` for both indices to `SetSoftLabel`. The logic is fine. The problem is only that `array`, `num` and `num2` don't say what they hold, while the existing comment already talks about a "left label".

I'll rename them to `labelIds`, `leftLabel` and `rightLabel` so the names line up with the comment and with the order of the arguments to `SetSoftLabel`. The null check, the state and flag condition, the indexing and the call all stay exactly as they are. I'm not going to restructure the code or pull out a helper, because this is meant to be a rename only. All three are locals, so nothing outside this method needs to change. Any existing tests of soft-label behavior should pass unchanged. In particular, in state 1 with flag 8192 the left label should still resolve to soft label 0.